When the regulatory-details lookup for international check-in returns nothing, the flow crashes instead of recording a failed attempt and leaving the traveller on the current page. The existing regulatory details and the failed-attempt count should be kept and incremented so the retry handling works.

Right now the method writes the result of InternationalCheckInRegulatoryDetailsService.GetMissingRegulatoryDetails straight into checkInModel.InternationalRegulatoryDetailsModel and then reads it back. When the service returns null, the model property is already null by the time the null branch runs. That branch then does GetMissingRegulatoryDetailsFailedAttempts += 1 on flowService.Model.InternationalRegulatoryDetailsModel, which is now null, so it throws. It never counts the attempt, and the earlier details, including any "shown once" flags, are already gone.

I'll keep the service result in a local, do the null check on that, and only assign it to the model once I know it isn't null. Then a failed lookup bumps the counter on the existing model and returns without navigating. checkInModel and flowService.Model are probably the same object, but that still needs a check. If the model was already null before the call, the increment would still throw, so that path needs a look too. A test should pin down that a null result raises the counter by one, keeps the prior model, and does not navigate. A non-null result should still replace the model.